The stats seeder treats a bare -profilePath with no value after it as permission to run. The profile store ignores such a flag and uses the real profile, so seeding could overwrite a real player's stats, achievements and cosmetics. The seeder should only run when -profilePath is actually given a value.

Today `Allowed` only checks whether "-profilePath" appears among the command-line arguments, and the summary comment says so openly. `Seed` and `SeedChallenges` both rely on it. According to the updated comment, ProfileStore ignores a -profilePath that has no value and falls back to the real profile. So when the flag is last on the command line, or followed by an empty string, the gate opens while the writes land in the player's real profile. The gate and the store need to agree on when the flag counts.

I'll turn `Allowed` into a getter that finds the flag's index and also requires a following argument that is not null or empty. That covers the flag being the final argument and an empty value. I'm not copying every rule ProfileStore might apply; I should check it still treats an empty value as absent. A test should show that a bare trailing -profilePath does not allow seeding and that a real path does.